Soft-deleted Kubernetes clusters and backup sets are not handled consistently. When a cluster's backup sets are deleted and a new backup set is registered for the same installation, the returned cluster can still be marked deleted. Deleted backup sets still count as the cluster's "other" backup sets and are still found by the lookups that go from a backup group to its backup set; if a group has several backup sets, those lookups fail. The Location URL returned when a backup set is created also points at the clusters path. A cluster must be taken up again by a new backup set, and deleted sets must be ignored.

Right now the get-or-create for a cluster loads clusters by InstallationId and returns clusters.Single() as it is, whatever its Deleted flag says. When the last backup set of a cluster is deleted, the code collects otherClusterBackupSets (same ClusterId, different Id) and probably marks the cluster deleted when that list is empty. But that query does not filter on Deleted, so sets that were already deleted still count as "others". And once a cluster is flagged, posting a new backup set for the same installation reuses the flagged row and leaves it flagged.

I fix both. In the get-or-create, if the existing cluster has Deleted != false, I set it to false and save before returning it. That takes up the same row again instead of creating a duplicate for the installation, which would break the Single() call later. The otherClusterBackupSets query gets a filter on Deleted = false, so only live sets keep a cluster alive.

The two lookups that go from a BackupGroupId to a backup set currently use SingleOrDefault without regard to deletion. Deleted sets stay in the table, and several sets can share one group, so SingleOrDefault can throw or return a deleted set. I filter on Deleted = false and switch to FirstOrDefault. When more than one live set shares a group, FirstOrDefault picks one of them without raising an error. I accept that over throwing, but which set it picks probably needs a look. The existing BadRequest messages stay the same when nothing live matches. Separately, the Created response for a new backup set builds its URL from the Clusters path. It should use the BackupSets path, which is how a client fetches the set back.

A test should post two backup sets for one installation under the root group, delete both, and assert that the cluster shown on the second set has Deleted true. That shows deleting the last live set deletes the cluster even though a deleted sibling exists. It should then post a third set for the same installation and assert that its cluster has Deleted false.